Across the analytics library, API length limits are hard-coded as bare numbers at each validation call. These include 32 for client name and version, 100 for screen and event names, and 5–6 for language and MCC/MNC codes. The same limit repeats in many places and can drift out of sync. These limits should be defined once and referenced by name, so they stay consistent and self-documenting.

In this file, the client info Name and Version setters each call ApiStringValidation.Validate with a literal 32 as the maximum length, then store the possibly adjusted value into clientInfo. Elsewhere the same kind of literals recur: 100 for screen and event names, 6 for MCC/MNC, and 5 and 6 for application language. Nothing ties them together, so changing one limit means hunting down every copy. I want a single constants holder in an internal namespace that each call site imports. Name and version get separate constants even though both are 32 today, so that either can change on its own.

Behaviour must not change. Each constant has to equal the literal it replaces, and the other Validate arguments stay exactly as they are. I also need to catch the other files using these literals. The 1000-character close-reason limit probably still needs a look. A test should pin the boundary cases: a 32-character name is accepted and a 33-character one triggers the existing validation handling.